In the on-screen Android debug tool, the boolean that decides whether the debug window is drawn is named `Log`. The name reads like a logging call or a log entry, not like a visibility switch, so the code is easy to misread. The field should be given a clear name that says it toggles display of the debug window. Behaviour must stay exactly the same.

Right now `AndriodDebugTool_G` keeps a private bool named `Log`. Its comment says setting it to true shows the debug window. The startup code sets it to true after it configures the red, size-35 GUIStyle, and `OnGUI` returns early when it is false. The name clashes in the reader's head with Unity's `Debug.Log` and with the `m_logs` string sitting beside it. It says nothing about the flag's real job, which is showing the window.

I'll rename it to `showLog`. That keeps it close to the old name while making it read as a condition. It covers the declaration, the assignment to true, and the `if (!showLog)` guard in `OnGUI`. The field is private, so nothing outside the class can refer to it. Still, I should search the class for any other uses before finishing. This is a pure rename, so what to check is that the window still draws after startup and hides when the flag is false.